On the referral screen, tapping "copy link" or "invite a contact" before the referral link has loaded shows a loading indicator and waits. If fetching the referral info fails, that wait never ends. The error message appears and the screen closes, but the loading indicator and the pending action stay stuck forever. Both actions should stop waiting once the fetch has finished, whether or not it succeeded. The loading indicator should then be dismissed, and nothing should be copied or shared when no link exists.

Today the view model starts the referral fetch through ServiceUtility.ExecuteAsync, using referralService.GetReferralInfo. If that returns nothing, the user sees "Sorry something went wrong" and the screen closes itself. CopyLink and the contact-selection command both handle an empty ReferralLink the same way: they show the loading dialog and poll every 100 ms until ReferralLink is non-empty. The existing comment already admits the loop has no other exit. On failure the link is never set, so the task spins forever and HideLoadingAsync is never called.

The fix is to record that the fetch has completed. I'll add a referralInfoFetched field, set right after the ExecuteAsync call returns. Each loop then stops when the link is present or the fetch is done. After hiding the loading dialog, each method returns early if ReferralLink is still empty, so IsCopyingLink and IsSelectingContact are never set and nothing acts on a missing link. I prefer this to a timeout, which would be arbitrary and could cut off a slow but successful fetch. I also prefer it to awaiting a stored fetch Task, which would mean reshaping how the load is kicked off. A plain flag matches the polling the code already does.

For edge cases: the flag has to be set whether the result is null or valid. Setting it right after the await covers both. If the link loaded fine, the loop exits on the link, as before. A test should fake a failing GetReferralInfo, invoke CopyLink and the contact command while the fetch is pending, and check three things: both complete, the loading dialog is hidden, and neither busy flag is set. A success case should still copy normally.